The method that loads the general settings and telecom prefixes before showing the mobile connection control is hard to read. Its local names say nothing about their contents: `lstdata` and `lstdata2`, `results` and `results2`, `data_send` and `data_send2`, a base URL named after a "boite", and an endpoint string with a double-underscore name that is reused for two different endpoints. I want names that say which request, response and list each variable holds, in line with the naming cleanup wanted elsewhere in the project. The behaviour must not change at all.

The method reads the `url_base_lormerel` setting and builds an `ApiClient` from it. It then posts two "all-lazy" requests, one to `Constances.apiParametreGenerauxEndPoint` and one to `Constances.apiRefPrefixeTelecomEndPoint`. The general settings are filtered to those whose `statut` is true, but only when the returned `Models` list is non-null and non-empty. Otherwise the list passes through as it came. The prefixes are passed on unfiltered. Both lists are then assigned to `glb_parametres` and `glb_prefixe_telecom` on the existing `ucConnexionMobile` and on `frm1`. In the other branch, a new `UC_ConnexionMobile` is built first and the same four assignments follow, before `InitializeValues` runs.

The problem is only naming. `lstdata` and `lstdata2` differ by a digit, so anyone reading the four assignments has to scroll back to learn which is the settings list and which is the prefix list. Those eight assignment lines are where a swap would be easiest to make and hardest to notice. `url_base_boite` names something the code does not deal with. `__sub_url_lst` is an odd name for what is simply an endpoint path. The project has names like this elsewhere that want the same tidying: `rsult`, `raw_vcf_contains`, and a trailing-underscore backing field for `DateDerniereConnexionRs`. This method should match.

I name each variable after its domain: `url_base`, `url_end_point`, `request_parametre_generaux` and `results_parametre_generaux`, `request_prefixe_telecom` and `results_prefixe_telecom`. The two final lists become `listeParametreGeneraux` and `listePrefixeTelecom`. The list names are camel-case while the others use underscores. That mix is already how the surrounding code reads, and the list names are what matter most at the assignment sites.

The code invites a bigger refactor. The two branches repeat the same four assignments and could be folded into one helper, or the duplication removed by assigning after the branch. I am deliberately not doing that here. In the new-control branch, the constructor receives `frm1`'s current lists before the fresh ones are assigned. Moving the assignments around would need its own thought about ordering. A rename should be trivially reviewable, so the structure stays exactly as it is. I also keep the single endpoint variable reassigned between the two calls instead of splitting it into two. With a neutral name like `url_end_point` the reuse reads naturally.

Nothing outside the method refers to these locals, so no other code has to change. I still need to check that no new name shadows a field or property of the class, `url_base` in particular. The edge cases are the existing ones, and they must survive untouched. A null `Models` for settings stays null. An empty list stays the same empty list rather than a new filtered copy. The prefix list is the same reference the response returned. The filter keeps only entries whose `statut` is true and leaves the rest of the ternary as it is.

A test should pin down behaviour that holds before and after the rename. If the settings endpoint returns five entries of which three have `statut` true, the control and `frm1` both end up with those three. A null or empty settings result reaches both targets unchanged. The prefix list arrives unfiltered. In both branches, `glb_parametres` and `glb_prefixe_telecom` hold the fresh lists on the control and on `frm1` by the time `InitializeValues` is called. The assertions in that last check matter most, because a swapped assignment is the one mistake this change could realistically introduce.